Opening an image from Explorer while the viewer is already running should not leave a second window. The running instance should take the file, show its folder and select it, and the second launch should return straight away. Nothing pins this handover down today, so it could break unnoticed. A test is needed that runs one instance the way the program starts and hands a file to it from a second launch.

The single-instance logic lives in LanveNor.StrutUp, which is internal, so I reach it by reflection from the MainWindow assembly. I construct it with a window and call Run with a string array, the way Program.Main probably does. The first instance runs with just the executable name and starts the message loop. A second instance, given a file path, should find the existing one through the named pipe, pass its command line over and return without blocking. The first should then navigate to that folder and select the file in ctmListView.

Because the first Run blocks, I drive everything from a WinForms Timer set to 200 ms. On its first tick it runs a second StrutUp with "LanveNor.exe" and the path to b.jpg, and records that the call came back. On later ticks it waits until exactly one item is selected, or until the 40-second deadline passes. Then it records the selected file names, stops the timer and calls Application.ExitThread, which ends the first Run. I report three things: whether the second instance returned, the list's FolderPath, and the selection. I create a.jpg as well, so selecting b.jpg shows a real choice and not just the only file.

The pipe name is built from the user and the build, so this test clashes with any other running instance of the same build. I note that in a comment, since it is a hazard in the test environment and not a failure of the code. The assertions are: the second launch returned, the folder ends with "images", and the selection ends with "b.jpg".